When an admin creates an email server account with a non-ASCII character in the inbound or outbound password, such as an accented letter, the password is stored wrongly. Each such character comes back as '?', so mail authentication fails. Passwords in any language should round-trip exactly.

When a new account is saved, the admin page reads txtPasswordDisplay and txtOutboundMailPassword. It turns each into bytes with Encoding.ASCII and stores the Base64 of those bytes. ASCII encoding replaces every character above 127 with '?', so the real password is gone before it ever reaches storage. The entity getters then decode with ASCII as well, which maps any high byte to '?'. The fix is to use UTF8 for both the encode and the decode. That way the full text survives, and pure-ASCII passwords produce exactly the same bytes and the same stored Base64 as before.

Encoding and decoding must agree, so this can't be fixed only on this page. The password dialog, the entity getters, the proxy config getters and the SQL password path all need the same switch. I should still search the rest of the project for Encoding.ASCII next to Base64. Passwords already saved with non-ASCII characters hold literal '?' and cannot be recovered; they will have to be re-entered. A test should round-trip a password like "pässwörd" through save and the decoded property, and check that an ASCII password gives unchanged Base64.